The ad controller keeps its interstitial throttle timestamp in a field called CurrentTime. The name suggests "now", but the field actually holds the moment the last level-fail interstitial was shown. Anyone reading the two-minute check or its debug log has to work out what it means. The field should be renamed so its purpose is obvious, with no change to ad behaviour.

In SuperSonicADS, the private DateTime field CurrentTime is set in Awake to two minutes in the past, so the first level-fail interstitial passes the throttle right away. On a level fail, the handler works out TS as DateTime.Now minus that field and only goes on when TS.TotalMinutes is at least 2. If Supersonic.Agent.isInterstitialReady() is true, it stamps the field with DateTime.Now, then shows the interstitial and loads the next one. So the field is really the time of the last shown interstitial. Calling it CurrentTime invites mistakes, such as refreshing it on every call, which would quietly break the throttle. Renaming it LastInterstitialTime makes the existing comments about "the last shown ad" match the code.

This is a pure rename. The two-minute threshold, the readiness gate and the Awake seed stay as they are. The print statement's label should change too, so the log text matches the field. It still prints TS.Minutes, which is only the minutes component, as the existing comment says; I'm leaving that alone. The field is private, so the only references should be in this class, but I'll still search the project to be sure. A test should confirm that a fail 1.5 minutes after a shown ad does nothing, that a not-ready attempt leaves the timestamp unchanged, and that the very first fail is allowed through.